Several data-access methods in the MelbeFen.Oms namespace declare their SQL query string as empty and then assign the real query a few lines later. The pattern adds noise and an assignment that serves no purpose. The query should be set where it is declared, and the SQL and behaviour must stay exactly as they are.

In this method, the one that builds the dispatch bag report, `query` is declared as an empty string. A comment block about the query's semantics comes next, and only then is the multi-line SQL assigned. The empty initial value is never read, so the first assignment does nothing. The same shape appears in several other methods across the namespace. Some use `string` and one uses `var`. I want to fold the declaration and the assignment into one statement in each method. That makes the query clearly written once and not meant to be reassigned. I am keeping each method's existing keyword rather than standardising on one, so the edit stays minimal.

The SQL text itself must not change, and that includes the parameters @datefrom, @dateto and @branchid. The comments describing weight division, the inner join to branch and the ordering stay where they are, just above the declaration. Since behaviour is unchanged, existing report tests should still pass. Any check can simply confirm the method returns the same rows for a known date range and branch.